Two local variables in DeliriumWorldDirector have names that say the wrong thing, which makes the code harder to read. In the per-frame update of spawned things, the value that ramps up after Start and down before End is called `age`. It is not an age. It is a 0–1 fade that scales the material alpha. In the crow spawn, the launch vector is called `forward`. It is not a direction, because it carries 3 m/s of upward lift and is stored as the thing's Velocity. I want both locals named for what they hold, with no change in behaviour.

In the update loop, the local `age` is the smaller of two clamped ramps. One is `(Time.time - t.Start) * 1.5f` and the other is `(t.End - Time.time) * 2f`, each clamped to 0–1. It is then multiplied by `Mathf.Lerp(.35f, .8f, intensity)` to give the alpha of `_VMHColor`, pushed through the property block. The comment above it already calls the value "the fade" and describes its rise over 0.67 s and fall over 0.5 s. So the name `age` contradicts both its meaning and its own comment. Someone reading `color.a = age * ...` could easily believe alpha grows with elapsed time without limit, when it is really bounded to 0–1.

In the crow spawn, `forward` is built by projecting the player's forward onto the horizontal plane, normalizing it, scaling it by 5, and adding `Vector3.up * 3f`. It is neither unit length nor horizontal. It goes into `Quaternion.LookRotation(-forward)` and into the `Velocity` field of the new thing. Calling it `velocity` makes the assignment `Velocity = velocity` read plainly. It also keeps it from being confused with `player.transform.forward` on the same line.

I'm sticking to renaming the locals only. I could also split the crow vector into a direction and a speed, or pull the fade math into a helper. Either would touch behaviour-adjacent code for no real gain. The comments already describe the right quantities, so they can stay as they are. Both variables are method-local, so nothing outside these two spots refers to them. Still, the renamed `fade` must not shadow an existing name in the update method, and `velocity` must not clash with another local in the spawn method. I'll check both when I compile.

There is no runtime change to test. A build confirms that every use was renamed. If there's an existing check on crow flight or fade alpha, it should give the same results, for example alpha 0.575 at full fade with intensity 0.5, and 0.45 fade at 0.3 s of age.